The analytics data store's write methods each repeat the same transaction cleanup in two catch blocks: one rolls back and wraps LiteDB errors, the other rolls back and rethrows everything else. The duplication is easy to get wrong when these methods are edited. Any failure should still leave no open transaction behind, and LiteDB errors should still surface as AnalyticsDataStoreException. The room and group logging and stamping that runs at the end should keep working.

Each of the four transactional methods catches LiteException, calls Database.Rollback and throws an AnalyticsDataStoreException. A second, bare catch calls Database.Rollback for any other exception and rethrows. The room and group methods also have a finally block. It stamps RoomsLastModified, or logs group counts, only when the update, insert or delete counters are above zero. The rollback exists only to undo a transaction left open by a failure, so having it in two catch arms is redundant.

I will call Database.Rollback once, in a finally block. The LiteException arm becomes just the wrap-and-throw, and the bare catch goes away, because finally already covers the rethrow case. This also runs Rollback after a successful Commit. I expect that to be a no-op because no transaction is open then, and I will note that in a comment at each site. It is still worth confirming that this LiteDB version's Rollback returns quietly rather than throwing when no transaction is open. In the room and group methods, Rollback goes first in the existing finally, ahead of the stamping and logging. One edge case is that if Rollback itself throws, that exception replaces the one in flight and skips the stamping and logging after it. The current code has a similar risk inside its catch arms.

Tests should cover three things. A LiteException mid-write should arrive as AnalyticsDataStoreException with the original as its inner exception, and nothing should be persisted. A non-LiteDB exception should propagate unchanged, also with nothing persisted. A successful write should persist its data and still update RoomsLastModified when rooms changed.